The head-only loaders mark their records by adding a bare 1000 to the status they read, so a stored 2 becomes 1002. The same literal is copied across many modules, and the code never says what it means. The offset should be named in one shared place, so readers can see that "loaded as header only" is intended and all loaders stay consistent.

In this file, both head loaders read column 11 and set XStatus to that value plus 1000. The comments explain that this offset tags entries loaded this way, so their status differs from full loads and comparisons against stored status have to allow for it. The same "+1000" appears in the head loaders of the Prescribe, Patient and Drug modules and elsewhere. The literal carries the meaning, and nothing ties the copies together. If one copy changes, or a check elsewhere compares against 1000 directly, they can drift apart unnoticed.

I will use a HeaderOnly member of RecordStatusEnum, cast to int, in every loader. A per-file constant would only scatter the definition again. Some files reach the enum as MDGlobal.RecordStatusEnum and others by the short name, so each file must resolve it. HeaderOnly probably has to be 1000 so the stored values stay the same. Any code that compares XStatus against a literal 1000 still needs a look. A test should load a header row with status 2 and check that XStatus equals 2 + (int)RecordStatusEnum.HeaderOnly. It should also check that a null column still leaves XStatus unset.